A component that reads a CSV asset and prints each row to the console has no test coverage. There is no check that a script can read TextAsset text and write "a | b" style lines during a frame. The input tests should pin this behaviour down so it cannot regress.

The input tests already run tools through Engine.Frame and check their output, for example the singleton label writer's line count and its "a;" prefix. A ReadDemo component probably exists somewhere in the project. It reads its csv TextAsset and writes each row to Console with fields joined by " | ", but nothing exercises it. That makes three things unverified: that TextAsset text can be assigned directly, that the demo splits rows and fields correctly, and that the output reaches stdout.

I will create the component on a fresh GameObject and give it a small two-row CSV ending in a newline. Then I redirect Console.Out to a StringWriter for one frame and restore it in a finally block, so a throwing frame cannot leave the console hijacked for later tests. I strip carriage returns before comparing, so the check passes on platforms whose line ending is "\r\n". The assertion fixes the exact output "a | b\nc | d\n". That covers the trailing newline and shows that no empty row is printed for the final newline.